The narrative-event notification window's choice-listing code is hard to read and easy to break. The cap on how many choices are shown is written as a bare 3, even though the comment says it should match MaxChoices, so the two could drift apart. The working array and counter have meaningless names, and a later loop uses numbered variable names. The goal is a readability cleanup: make the cap follow MaxChoices and give these locals clear names. Behaviour must stay exactly the same, with the same choices shown in the same order.

Today the window works out how many choices to show as the smaller of `currentStep.AvailableChoiceCount` and a literal 3. It then sizes an array to that count and walks `currentStep.ChoicesAvailability`, filling the array from `stepDefinitionByName.Choice.ChoiceItems[i]` until it holds `numberOfChoices` entries. The comment already says this cap matches MaxChoices, so the literal copies a constant the class already has. If someone changes one, the other stays behind. I'll use `MaxChoices` in the `Math.Min` call and reword the comment so it stops restating the number.

The locals `array` and `num` say nothing about what they hold. I'll rename them to `availableChoices` and `choiceCount` and carry the new names through the loop, the bounds check, and the `RefreshChildrenArray` call. I won't restructure the loop. The availability index `i` also indexes the definition's `ChoiceItems`, and the comment warns that these two arrays must stay aligned. Filtering into a new collection some other way could separate the two indices, and a rename keeps them exactly as they are. The `choiceCount >= this.numberOfChoices` break still stops the fill once the array is full. So when five choices are available, only the first three available ones are listed, and when fewer are available the array is filled exactly.

Further down, a loop that sets `Toggle.State = true` on every visible child uses `ageTransform2` and `component2`. I want them to read `ageTransform` and `component`. C# rejects a local that shadows one in an enclosing scope, so I need to check that nothing named `ageTransform` or `component` is declared in an enclosing block of that method. Reusing a name in sibling or separate blocks is fine, and the build will catch any real clash. Nearby notification windows have the same kind of naming, such as a `flag` that really means "first item" and a `num` that is an upscale ratio. Those probably deserve the same treatment in the same pass.

Nothing here should change behaviour, so a test should fix the current results. For a step with 0, 1, `MaxChoices`, and more than `MaxChoices` available choices, the number of reserved children should equal the smaller of the available count and `MaxChoices`. The bound items should be the first available `ChoiceItems` in availability order. When availability has gaps, each bound item must still come from the matching definition index.